The scene card list adapter and the attached-object code compare ObjectType against bare integers, and true/false state is kept as raw 0 and 1. Readers cannot tell what the numbers mean. Give these values named, documented meanings in one place so call sites read clearly.

At present the class near the top of the RensaVan namespace holds loose constants such as THUMBNAIL_SAMPLE_HEIGHT, TAKE_PHOTO and PICK_PHOTO, as well as class properties such as Section1From. SceneCardListObject.ObjectType and AttachedObject.ObjectType are probably compared against literal numbers elsewhere. For scene list rows, 1 is a heading, 2 is a beat section and 3 is a scene card. For attached objects, 1 is a photo. Nothing in this class names any of these, so a reader has to guess from context.

For the row kinds I plan a nested static class of int constants, not an enum. That way SceneCardsListAdapter can keep switching on the int ObjectType with no casts, since const ints are valid case labels. The boolean-like flag and the attachment class type become small enums. Call sites that store these in int or short fields will need explicit casts, and that needs checking. The numeric values must stay exactly as they are, because they are probably persisted, so existing data must read the same way after the change. A test should confirm that heading, section and card rows still produce the same view types, and that a stored photo attachment of type 1 still counts as a photo.